When the disk that holds the call recordings runs low on free space, nobody is told. Recordings can then fail quietly. The notification service should e-mail the operators when free space on that disk falls too low, giving the folder, the free megabytes and the time.

Today ServicoDeNotificacao only e-mails about a recorder losing its connection. It passes a subject and a body to the private EnvieEmail, which reads the e-mail settings and sends. A new disk-space watcher that polls every minute needs a way to alert by e-mail, so I am adding a public method next to the existing one. It takes the folder path and the free bytes, and it reuses EnvieEmail so that SMTP configuration and error handling stay in one place. I turn the bytes into whole megabytes with integer division by 1024*1024. That matches the log line the watcher writes, so the mail and the log agree. The timestamp format is the same as in the connection-loss message.

The threshold and the rule that sends the mail only once until space recovers both belong to the watcher, not to this method. Whatever calls it must keep its own once-only guard. A test should check that the subject and body carry the folder and the megabyte count, rounded down.